Saving a credit note can leave the database half-written. If one grid line fails partway through, for example because a cell was emptied and the database rejects the value, the lines already inserted and their stock adjustments stay in place. In modify mode the old lines may already be deleted and stock already changed, so the note ends up broken. A save that fails on any line should leave the note's lines and stock exactly as they were before the save. The debit note screen has the same problem and needs the same outcome.

Right now each write in the save path handles the shared connection itself. In New mode, after GETCURRREFRENCEBIND, the loop over dgvITEM inserts one PCSNP_TRIPHISTORY row of type "CREDIT NOTE" per line and then calls SP_MANAGEPRQOH for that line's quantity. Each command is wrapped in its own con.Open and con.Close. Modify mode works the same way. It first runs the stock procedure for the reference, then deletes the old "CREDIT NOTE" rows, then re-inserts every grid line with its stock call. After that comes the "ARCN" ledger step. No transaction is used anywhere.

That is the cause of the problem. Every ExecuteNonQuery is committed on its own. The catch for SqlException only shows the message, and the finally only closes the connection. If line two fails, line one and its stock change are already permanent. In Modify the damage is worse: the old lines are gone and the stock has been reversed, yet the new lines are only partly there.

My fix is to open the connection once, before the loop in New mode and before the first stock call in Modify. I begin a SqlTransaction on it and pass that transaction to every SqlCommand in this block. I commit after the loop and then close the connection. In Modify the first command already exists before the transaction starts, so I assign cmd.Transaction to it instead of rebuilding it. I open only after GETCURRREFRENCEBIND, since that call probably manages the connection itself and would fail on a connection that is already open. I could add an explicit Rollback in the catch blocks. However, the finally already calls con.Close, and closing a SqlConnection with a pending transaction rolls it back. That covers both the SqlException and the general Exception paths without extra bookkeeping. I also considered TransactionScope or moving the whole save into a stored procedure. Both would mean a much bigger change than wrapping the commands this code already builds.

The edge I am deliberately leaving out is the ledger step. It runs after the commit and opens its own commands as before. A failure there still leaves the lines and stock saved. The comments in the catch and finally need rewording to say exactly that, in place of the old statement that nothing is undone. The header comment on Modify mode should say the steps up to the ledger are atomic. Because the connection is closed after the commit, the later code's own Open calls still find it closed, as they did before.

The debit note screen has the same per-command Open and Close pattern around its "DEBIT NOTE" inserts and SP_MANAGEPRQOH calls. It gets the same treatment so the two screens behave alike. Its Modify path probably needs the same check on where the transaction starts.

A test should simulate a user clearing a cell, so that the grid's null value is formatted and saved as an empty string. In New mode, add a second line for another particular, clear its quantity cell, and save. The save should show exactly one dialog. There should be no rows of the note's type for either particular under a new number, and both stock quantities should be unchanged. In Modify mode, find the existing note, clear the first line's quantity, and save. The stored line should still have TH_QUANTITY 5 and the item's stock should be unchanged. These checks apply to both "CREDIT NOTE" and "DEBIT NOTE" with their respective stock figures.